In the local-book data access code, the ID-list helpers use throwaway local names like `temp` and `tempStr`. They hide what each value holds: quoted book IDs and the comma-joined string built from them. The names should be made descriptive so the SQL-building steps read clearly. Behaviour and the generated SQL must not change.

FindExistLocalBooks and the string-array overload of DeleteLocalBook both do the same thing. They take each book ID, treat a null as empty, double any single quote, wrap the result in single quotes, and join everything with commas. FindExistLocalBooks passes that joined string into SQL_LOCALBOOK_SELECTEXISTIDS through string.Format. DeleteLocalBook passes it to the DeleteLocalBook(string idString) overload. Calling the intermediate `temp` and `tempStr` says nothing about their contents. The overload already calls its parameter idString, so I name the joined value `idString` and the projected sequence `quotedIds`. The device-book code is being renamed the same way, so the names will match across the data layer.

This is a rename only. I am deliberately not rewriting these queries to use SQLite parameters, the way FindExistCourseBooks does. That would change the SQL text and how the query runs, and it belongs in a separate change. Existing tests should pass unchanged. A quick check that an ID containing an apostrophe still produces the same doubled-quote literal would confirm that nothing shifted.